The shared CRUD check in the test suite only proves part of what callers rely on. For a navigation it only checks that something comes back, never that it is the row the posted foreign key points to. It never issues a PUT, so a replace that answers 204 but writes nothing goes unnoticed. The PUT path for order item order data probably has exactly that gap. Every set that goes through the check should also prove that a full PUT of the original body is stored, and that each single navigation resolves to the right related row.

Today `Crud` does these steps in order: it posts, finds the new key in the list and reads the row by key, then fetches each named navigation and asserts only that it is not null. Next it patches and reads the patched properties back, then deletes and expects a 404. Nothing ties a navigation to the posted foreign key, and PUT is never called. I'll parse the post body once into a JObject. For each navigation, if the body has a property named navigation plus "Id", the related row's Id must equal it. Collection navigations, and names whose key does not follow that pattern, such as OrderItemOrderData's "OrderItemStatus" with `StatusId`, carry no such property, so they keep only the not-null check rather than failing on a guessed key.

For PUT I'll reuse the posted body with `Id` set to the new key and send it after the PATCH. The order matters. The patch moves fields away from the posted values, so a PUT that is acknowledged but not persisted leaves the patched values in place and the read-back catches it. That is why the OrderItemOrderDatas caller should patch `SupplierProductCode` and `OrderNumber` as well as `Qty`, and post an `OrderNumber` too. Reading back PATCH and PUT is the same loop, comparing each property's string form with the row, so I'll pull it into one private helper that takes the url and the expected values.

The OrderItemOrderData controller's PUT calls `patch.Put` and probably never marks the entity as changed, so its save writes nothing. It needs the entry state set to Modified, or the new check will fail there. Other controllers used through `Crud` still need a look for the same gap. The url string repeated at each call should be built once.